The statistics helpers in JALMELIO.Business.Commons (average, standard deviation, min, max, and the counts above a hyper or below a hypo threshold) have needless noise. They copy each value into a temporary before using it and cast list elements to float again and again. The output should stay exactly the same, but the code should be shorter and easier to read and maintain.

Each helper walks a list of values. The loops in the average and standard deviation methods are typed `foreach (float v ...)`, yet they still copy `v` into a local (`tmpV`, `tmp`) and then use only that copy. The min, max and threshold-count methods index the list and write `(float)Valist[i]` at every use. The copies add nothing. If the element type is already float, the casts are no-ops. The surrounding float arithmetic suggests these lists hold floats, but I still need to check the declared parameter types. If they were an untyped collection such as ArrayList, dropping the cast would not compile, and that would decide whether other code must change with it.

I'm going to use `v` directly and drop the casts, not add more locals or switch to LINQ's Average/Min/Max. That keeps the existing loops, the sample variance divisor `Count - 1`, and the empty-list behaviour unchanged. Comparisons keep their strictness: values equal to Hyper or Hypo are still not counted. Float-to-float assignment involves no conversion, so precision is the same. A test should pin down known inputs for average, stdev, min, max and both counts, including values exactly at the thresholds and a single-element list for stdev. It should show the results match what they were before.